Complaints can't be tied to the residence account a resident belongs to. A user record stores only a unit code, with no account link and no single display name. Complaint handling needs a user's account and readable name so complaints and notifications file under the right residence.

The User model has a UnitCode plus separate FirstName, MiddleName and LastName. It also has pass-through properties like DeviceId and Mobile that other services expect. Nothing records which residence account a user sits under. Residence is gaining a UserName that complaints are filed by, and the complaint flow and its tests will set up users under that account. So the user needs a matching AccountUserName string, defaulting to empty like the other non-nullable string fields. I'll keep it a plain string keyed to Residence.UserName rather than a foreign key to Residence.Id, because complaint requests already carry the account user name. Adding the column probably needs a migration or schema update, and that still needs a look.

Complaint code and other services probably want one display name, so I'm adding a computed Name. It is FirstName and LastName joined by a space and trimmed, which avoids stray spaces when either part is empty. It deliberately leaves out MiddleName, matching how callers show names. A test should check that a user created with only FirstName "Sara" yields Name "Sara" with no trailing space. It should also check that AccountUserName persists and round-trips.